The upgrade descriptions for the rage area effect, and for several other area effects, cooldowns and score rates, turn fight-time values into displayed seconds by dividing by a hard-coded 1.8. The number is copied into many places. If the fight time scale ever changes, the UI text quietly drifts away from the real gameplay values. The scale should be defined once and shared by every displayed time.

In the rage area upgrade description, both the current and the next effect time are read from StaticParams.PlayerRageAreaEffectParams.EffectTime and divided by a literal 1.8f. This is the same factor used for the deceleration and discord area effects, the cooldown upgrade text, the score-per-minute conversion, and the unit info cooldown line. Nothing links these literals, so they must all be kept in step by hand. I'm giving the factor a name, StaticParams.FightTimeScale, and using it at every site. I'm not adding a helper method, because some sites divide by the factor and the score rate uses it as a numerator. A shared constant fits both without changing the arithmetic.

The value has to stay 1.8f, so every displayed number should be exactly what it was before. The currentLevel < 0 guard that yields 0 is untouched. The CooldownUpgradeStrategy file needs a using Assets.Scripts to reach StaticParams. A test should check that the formatted description strings at a few levels are identical to before, and that the constant equals 1.8.